When a resource is attached to a property, its ResourceName is not updated to the resource's key: the name lock rejects the change because the resource already counts as attached. Attaching should show the new key, and manual renames should stay locked while attached.

ValidateResourceNameChange refuses name changes while a resource is attached. By the time HandleResourceChanged reaches the attach branch, m_refResource is already assigned. So assigning ResourceName = refNewValue.Key runs into that same lock, and the update is probably rejected. The doc comment even claims the name is set "when m_refResource is already assigned", which is exactly when the lock bites. The attach branch still registers the referencer and the RuntimeDataChanged handler, and it still takes the runtime data, so only the name is wrong.

I keep the lock and its check as they are. I don't add a bypass flag, and I don't move where m_refResource is assigned, because other parts of HandleResourceChanged probably rely on that order. Instead, I stash the attached resource, null the field just for the assignment, then restore it, and I update the doc comment to match. One side effect is that any handler reacting to the name change sees m_refResource as null during that window, so that still needs a look. A test should attach a resource and check three things: ResourceName equals its Key, the resource is still attached afterwards, and an external rename is still rejected.